Mapping API responses into items fails when a custom field arrives as an array of plain values, such as strings or numbers, rather than objects. Those elements should become custom fields with their text as the value, and empty ones should be skipped. Separately, nested downloadable values are not being mapped.

When an extra property's value is a JArray, the loop over its tokens casts each one straight to JObject and hands it to MapJObject. For an array of scalars that cast throws, so the whole item fails to map. The fix is to check whether the token is a JObject. If it is, I keep the existing MapJObject path. If not, and the token's string form is non-empty, I set customField.value to that text. If it is empty, I skip the element with continue so no blank CustomField gets added. I still set customField.name to extra.Key either way, so every element of the array shares the same name.

While I'm in this file, the earlier branch calls IsDownloadable(data) but then casts value to IDownloadObject. The check should test value, the object actually being cast. Otherwise the cast can fail, or a downloadable value can be missed.

Tests should cover an array of objects, an array of strings, an array holding an empty string, and a mixed array.